The PDF conversion screens report success even when nothing was converted. If the external converter fails on a file, the batch carries on and still shows the success dialog. That dialog then points at a file that may not exist. If no file produced any output, the user still sees "success". Opening a file whose path contains spaces through Explorer also goes wrong. A file whose page count is negative throws off the page numbering of every later file. A failed conversion should stop the batch and name the file. An empty run should be reported as a failure.

Right now callConsoleExe starts the converter with a ProcessStartInfo, waits for it on the waiting dialog's worker thread, and returns. It never looks at the exit code, and the Process object is never disposed. DoConvert keeps finalPathName, which is the last output name computed, and builds the "/select" argument for SuccessInfo from it. The loop computes that name before it checks whether endPage >= startPage. So the success dialog can select the name of a file that was skipped and never written, and if every file is skipped the run still counts as a success. The open-file handler passes temp.FileName to explorer.exe unquoted. Explorer splits a path with spaces into separate arguments.

My fix is to dispose the process with using and to throw an IOException when the exit code is not zero. The message is the source path plus the localized "Backend_ConversionFailed" string. The action already runs inside Waiting, and an exception there ends the batch and surfaces its message, so that is the natural place for the error. I stop at the first failure and do not collect errors, because later outputs could depend on the page ranges. I add a separate convertedPathName that is set only right after a successful callConsoleExe. After the loop, if it is still null, I throw with "Common_OperationFailed". The success dialog selects convertedPathName, not finalPathName. I wrap the Explorer argument in quotes.

For page indexing, PageCount probably comes back negative when a PDF cannot be read. Adding it unchecked pulls every later PageIndex backwards. Clamping with Math.Max(PageCount, 0), both where indexes are reassigned and in the helper that computes the next index, keeps the numbering monotonic and leaves bad entries in the list. The sibling converter windows have the same open, indexing and converter-call code, so each one gets the same edits. They must behave the same way.

Tests should check several cases. A non-zero converter exit should raise an error naming the source file. A batch where every range is skipped should fail, not succeed. A successful batch should select the last file actually written. A path with spaces should open correctly. A negative PageCount should not move the indexes of the files after it.